Loading participation data sometimes returns the same participation more than once, because its rows from the query are not always next to each other. Each participation should appear only once. The reader used for the load should also be released once reading finishes, so it does not stay open.

Today the loop reads each row's PData, deserializes a ParticipationData, and adds it to ParticipationObjs only when its Id differs from LastPartcipationId. That check only catches duplicates on consecutive rows. The query is probably a join that repeats participation data across note or AVF rows. If those rows are not sorted by participation, the same Id comes back after a different one and gets added again. I'll test membership against the list itself with Any on Id. That holds whatever the row order is. I'm keeping LastPartcipationId assigned, since later code in the loop may still read it; that needs checking. Any is linear per row, which should be fine at typical sizes. A HashSet of Ids would be faster if counts grow.

Separately, the reader is never closed after the region ends. I'll close it right after the loop, before DeniedAVFs is built. A test should feed interleaved rows with a repeated participation Id and assert it appears once.